Our grids still call the `gridsettingDemo` variant of the shared grid-setup helper in `ClsGeneral`. We want every screen configured through the regular `gridsetting` entry point, with the same column lists, so formatting is uniform and the demo variant is no longer relied on.

Here, after titling and hiding columns on `dgvRecords`, the code calls `ClsGeneral.gridsettingDemo` with the numeric columns (TotalQty, Qty, FQty, MRP, the amount and rate fields, NetAmt) and "Select" as the second list. Many other screens make the same call against `dgvRecords`, `dgvBatch`, `dgvPurchaseHistory`, `dgvSalt` and others, some through `GARLADOR.ClsGeneral`. The need is consistency: all grid setup should go through `gridsetting`. Rewriting each screen's formatting by hand would be the wrong fix.

The simplest path is a direct swap of the method name with identical arguments, repeated in every file that still uses the demo call. This only holds if `gridsetting` takes the same three parameters and reads the two column lists the same way, so I still need to compare the two helpers before treating it as a pure rename. A test should confirm that the listed numeric columns and the Select column come out formatted as before, and that `ResetItemInsertField` and `GetTotalField` still run afterwards.